The time-zone offset combo box on the device settings form uses two helpers with the same name. One turns an offset in hours into a list index. The other turns a list index back into an offset. Which one runs depends only on whether the argument is an int or a float, so a reader can't tell the direction from the call. The local variables around these calls also have unclear names. Please make the two conversion directions distinguishable by name and tidy the locals. The offset shown and saved must not change.

Right now `ConvertToIndexOffSet` is overloaded. The float version maps an offset to a combo index. The int version maps an index back to an offset, starting at -11.5 and stepping by 0.5. The doc comment just calls it the inverse of "the overload above." On load, the offset is rebuilt from settings bytes 39 and 40 into a float, so it binds to the float overload. On save, `ComboBoxOffSet.SelectedIndex` is an int, so it binds to the index-to-offset overload.

Both calls resolve correctly today, but only because of the argument types. That is fragile. If someone passes a float-valued index, or an int-valued offset, the compiler quietly picks the wrong direction. I'll rename the index-to-offset helper to `ConvertIndexToOffSet` and update its summary to name `ConvertToIndexOffSet` explicitly. I prefer this to keeping the overloads and adding casts at the call sites, because casts hide the intent even more. Renaming the other direction would also work, but the float-to-index name already reads correctly.

While I'm here, I'll rename the unclear locals. `m123_fTimeSync` becomes `fTimeSync`. `m123_iColectTimeSyncTemp` becomes `iTimeSyncTenths`, since it holds the offset in tenths of an hour. The arithmetic stays as it is. For a negative offset such as -3.5, the tenths value is -35, `%` gives -5, and the hours come out as -3, which matches the encoding described in the load comment.

Before renaming, I still need to search the whole project for any other caller that passes an int to the old name. Any such caller would now silently bind to the float overload, so it has to be switched to the new name. A test should pin down the round trip: index 23 gives 0.0, index 47 gives +12.0, and converting each offset back gives the same index. It should also check that saving -3.5 still writes the same two settings bytes.